When a built house loads, it counts workers it shouldn't. A worker that lives in another house can be taken for one of its own, so the house brings too few workers. A house with no worker prefab also fails to finish loading. Each house should count only its own or unassigned workers, and a house without a prefab should load cleanly.

In OnLevelInitialize, the house counts existing WorkerEntity objects that match the prefab's workerType to decide how many more workers to create up to its level. The ownership half of that filter looks at the prefab's home, not at each worker's home. The prefab's home is probably null, so every worker of that type counts, including one that belongs to a different house. A second cottage then sees the lodge's worker and creates none. The filter also dereferences workerPrefab.GetComponent for every worker, so a null workerPrefab throws there and the rest of initialization never runs.

I'll make the predicate check x.home against null or this, and put a workerPrefab != null guard first. A null-prefab house then counts zero. It would compute its level as the number to create, so I still need to check that the creation loop copes with a null prefab. A test should place a second built cottage and expect two workers. It should also load a house with a null prefab, confirm initialization reaches its end state, and confirm the worker count doesn't change.